The raid stats window uses local names that don't match what they hold. The two rounded rare-drop percentages are called "decorative", and the mm:ss duration strings are called "seconds" and "nextSeconds". That makes the code around the 0.68 scale threshold and the duration labels easy to misread. Similar misnamed locals exist in other screens, such as the shop pack amount, the best-time lookup and the tree damage setup. I want these names to say what the values are, with no change to the text shown, the rounding or the scaling.

In this method, two rounded values are computed before the switch: `Math.Round(_currentStats.RareDropChance * 100)` and the same for `_nextStats`. They are stored as `currentDecorative` and `nextDecorative`. The comment above them says they are the drop chance as a whole percent, and they are used for two things. First, they fill `<X>` in the "raidstatrarechance" string for the "rarechance" and "nextrarechance" cases. Second, they drive the check at the end where either one being at least 100 shrinks every text component to 0.68. The word "decorative" has no clear meaning here, and in that final condition it hides the fact that the value is a percentage. I'll rename them `currentRareChancePercent` and `nextRareChancePercent`. That matches the comment and makes the `>= 100` test read as "three digits".

The duration cases have the same kind of problem. `seconds` and `nextSeconds` hold the result of `string.Format("{0:00}:{1:00}", ...)`, which is a minutes-and-seconds string built from the integer `RaidDuration`. The raw integer is already in `time` and `nextTime`. Naming the formatted string "seconds" suggests a number of seconds, which is wrong. `durationText` and `nextDurationText` say what actually goes into `<X>` for "raidstatduration".

I considered pulling the duration formatting, or the repeated `Replace("<X>", ...)` calls, into a helper, since the code clearly repeats itself. I'm not doing that here. The goal is readability with exactly the same behaviour, and renaming locals is the only step that can't change output. A helper would also need careful handling of hours: the format drops them through `time / 60 % 60`, which the comment calls out. A restructure would have to keep that quirk, and that is a separate decision.

The other screens have the same pattern. In the shop, `starfuitAmount` fills `<AMOUNT>` for both apple and starfruit pack names, so `packAmount` fits better. In the best-time lookup, `element` becomes `bestTime`. The floor scale is the max of the X and Y scales, so it drops the "Y". The tree damage inputs become `battleflyHealth` and `halfMaxBattleflies`, since the value called `percent` is really half of `MaxBattleflies`. All of these are local-only renames. I still need to compile the whole project to make sure no name is shadowed or referenced anywhere I haven't changed.

There is no new logic to test, so a test should confirm that nothing moved. For the raid window, a rare chance of 0.125 should still show 12, since `Math.Round` rounds 12.5 to even. A raid duration of 125 should still show "02:05". A next rare chance that rounds to 100 should still set `ScaleX` and `ScaleY` to 0.68 on every text component. The ScaleForeignLatin shift should still apply only to non-English cultures that use Roman characters.